The now-playing parsers in MyStreamRadio carry small bits of clutter that get in the way of reading them. Several parsing methods copy the page HTML into a throwaway local just to split it into lines. The XML feed parser builds a UTF-8 encoding object it never uses, and it calls ToString on reader values that are already strings. I want these parsers tidied so they read directly. Artist, title and picture detection must behave exactly as before, because users depend on the current track and image display.

Right now at least four parsing paths in this class begin the same way. They assign this.HTML to a local named content and then split content on '\n' into lines. The local is never used again, so it only adds a line and a name to track. In the XML-based parser (the one that logs "Method 4"), a System.Text.Encoding for "utf-8" is created into enc right after the response stream is opened. Nothing reads enc. The XmlTextReader is built straight from the stream. Further down, reader.Value is passed through ToString() before going to ConvStr, before the Substring(0, 4) "http" check, and before being assigned to actStation.Picture with or without ImageBase prepended.

None of this is a bug. It is noise. XmlReader.Value is already a string, so ToString() returns the same instance. Dropping the content local and splitting HTML directly gives the same array. I probably still need to check that HTML is a plain property with no side effects. The old code read it exactly once per method and so will the new code, so even a getter with side effects behaves the same. Removing enc is safe because the reader never received it. The encoding the reader uses stays whatever it detects from the stream.

I'm not going to restructure anything further. That means no shared helper for the split and no caching of reader.Value. Both would widen the change beyond a cleanup, and the shared helper would touch the per-method try blocks. The Substring(0, 4) call still throws on values shorter than four characters, the same as before. That behaviour is out of scope here and should be raised separately rather than slipped in.

A test should feed each parser a fixed HTML or XML sample and confirm the same Artist, Title and Picture values come out. That should cover a relative image path that gets ImageBase prepended and an absolute one that starts with "http". Nothing outside this file needs to change.